When a device in ADMS mode asks for commands, the server first sends the daily transaction query. When the device answers that query, the answer can be matched to a command that is still queued for the device, such as a pending user upload. That command then shows as finished before the device has run it. Answers to the daily query must leave queued commands waiting, so their status stays accurate until their own results arrive.

Right now the routine that builds a command line increments `CommandCount` on every call, before it checks whether `Command` is empty, and then uses the counter as the ID in "C:{0}:{1}\n". So the counter moves even when nothing is sent. The numbers it hands out probably drift against the IDs given to commands queued in the database. When the device posts its reply to devicecmd, the server looks up the command by that ID, and the daily query's ID can land on a queued command such as the send-user one. I want to remove the increment from this spot rather than add special handling in the devicecmd path. The numbering is wrong at its source, and a guard on the reply side would only hide the collision. I still need to check where the counter is advanced now, so the daily query keeps a number of its own and so two commands in the same response never share an ID.

The test keeps the daily query's response, which still has to match the DATA QUERY tablename=transaction pattern. It takes the ID with the `C:(\d+):` regex and posts the device's answer to it, with Return=0 and CMD=DATA. Right after that it checks that the send-user command still has status 0, before the test answers that command's own ID. That pins down the bug: an answer to the daily query must never close a queued command. The existing checks on the user command and on the unsupported command's status 1 and message should still pass.